The game-over test checks the error sound from the free-gift click by looking only at the last playing clip in the audio pool, so it breaks whenever another effect happens to be playing. The new ball-select tests need the same sound check, so it should be shared and order-independent.

Right now this test class has a private static LastSound helper. It collects every playing AudioSource under AudioSourcePoolManager.Instance and returns the clip name of the last one. The FreeGift assertion then requires that to equal "gui error". The pool's child order has nothing to do with when a clip started, and more than one effect can be playing after a click. So the result depends on pool layout and timing, not on whether the error sound played at all.

The ball-select tests will need to check for "ball switch", "gui error" and "unlock ball" too, so I'm moving the query into the shared GameTest base as a protected Sounds() that returns every playing clip name as an array. Callers then assert with Assert.Contains. That pins down only that the expected effect is among those playing, which is what we care about. I'll delete the local helper and switch the FreeGift check to Assert.Contains on Sounds().